In the auto analysis chart code, the lines that set the UCL, CENTER, LCL and LSL title labels each end with a doubled semicolon, leaving stray empty statements. The code works, but it is noisy and invites copy-paste spread. Clean these statements up with no change to the label text or behaviour, as part of a wider tidy-up of redundant syntax across the analysis screens.

At present, each of UCLValue_Title, CenterValue_Title, LCLValue_Title and LSLValue_Title gets its Content from a label prefix plus Convert.ToDouble of the matching Value, formatted with "F3". Every one of these four assignments ends in ";;". The second semicolon is an empty statement that the compiler accepts, so the output is unaffected. The USLValue_Title line just above is already written correctly, which shows the doubled semicolons are a copy-paste slip rather than anything intentional. The fix is to drop the extra semicolon and leave the expressions exactly as they are. The summary-label comment below these lines still holds, because I change no values.

The same sweep covers other analysis screens: a doubled semicolon on the RangeValueR.MinValue assignment, a fully qualified List<double> that can be shortened, an `as Object` cast on the ExportToExcel_CPK argument, and Convert.ToDouble wrapped around cpk.NormalDist[i]. Removing those last two is only safe if NormalDist already holds doubles and the constructor takes the list type directly, so I still need to check both. Nothing here changes behaviour, so a build with the labels reading the same as before is enough.